The memory, CPU and disk checks in SystemMonitor are cluttered with explicit numeric casts that the language already performs on its own. This makes the usage-percentage arithmetic and the threshold comparisons harder to read and review than they need to be. The goal is a cleanup of CheckMemory, CheckCpu and CheckDisk so the arithmetic reads plainly. The computed percentages, the thresholds they are compared against, and the readings and alerts that result must all stay exactly as they are now.

CheckMemory casts computerInfo.TotalPhysicalMemory and AvailablePhysicalMemory to double before dividing by 1.048576E+06. That divisor is already a double literal, so the other operand is promoted to double anyway, and the cast adds nothing. CheckCpu casts CpuMaxLevel and CpuMinLevel to float before comparing them with the float cpuUsage, which the compiler would also do without help. CheckDisk casts the long totalDiskMb to double when it is the divisor of an expression that is already a double. Each of these casts is noise, so I drop them and leave the arithmetic as it is.

The cast I keep is the one in CheckDisk that wraps the whole parenthesised expression (AvailableFreeSpace / 1048576L). Without it, a long would be divided by a long, with the quotient ending up long, so removing that cast would change how the expression is typed. Removing it is a separate decision from this cleanup, so I leave that expression as it stands. In CheckMemory, the order of operations after the casts go stays the same: available memory is divided by the constant, then by totalPhysicalMemory, multiplied by 100.0, subtracted from 100.0, and truncated to int. In CheckCpu, the >= comparisons and the early return after a Danger reading stay the same. The disk threshold of 94 and the MessageBox call do not change. Nothing outside these three methods needs to change.

A test should confirm that ramUsage and diskUsage come out the same for representative memory and drive sizes. It should also confirm that a cpuUsage exactly equal to CpuMaxLevel or CpuMinLevel still produces a Danger or Warning reading, respectively, because the comparison is inclusive.